Every test file repeats the same Imports lines at the top (System.IO, RateCheckerR and, in some, ClassListSelect or System.Text). They add noise, and any new test file has to copy them again. I want these per-file imports gone, with the test files relying on the namespaces the test project already imports. The start-up tests must still compile and must clearly call the application's own ModuleSystem. Otherwise the group-lookup checks could bind to the wrong module or fail to build.

The start-up test file now begins with Imports System.IO and Imports RateCheckerR. The sibling test files (RateGridTests, DialogTests, GetNowTests, ListSelectTests and the rest) carry the same kind of header. The group test writes PlanGrpList.txt and RoomGrpList.txt. It then calls ModuleSystem.SettingSystemDir, LoadPlanGrpList and LoadRoomGrpList, and checks ConvPlanGrp and ConvRoomGrp by the bare module name. The other test files still use types such as DialogListSelect after losing their Imports lines. So the namespaces they need probably come from project-wide imports, which I still need to confirm in the test project settings. That makes the file-level lines redundant.

Once the explicit Imports RateCheckerR is gone, a bare ModuleSystem depends on whatever the project-level imports bring into scope. If more than one imported namespace exposes a ModuleSystem, and ClassListSelect is a likely candidate though I still need to check, the bare name becomes ambiguous. It could also resolve to the wrong module. I could keep just this one file's Imports RateCheckerR. But that brings back the per-file header I am removing everywhere else. Writing RateCheckerR.ModuleSystem at each call states the target directly, and it only affects one test method.

The checks should keep pinning the same behaviour. "朝食付きプラン" maps to "朝食", and "素泊まりプラン", saved as "未振分け", comes back as "". "禁煙ルーム限定" keeps "※非表示", and an unknown plan gives "". "和室10畳" maps to "和室", and a plan name looked up as a room gives "". After the imports go, the whole test project must still build, with every file and the Assembly CollectionBehavior attribute resolving as before.